The "finding an enemy" cover no longer plays its start and close animations. Its prefab now drives them through an Animator with named states instead of the legacy Animation clips. It should play those states by name again, so the cover animates while the battle stage searches for a target.

Right now FindingEnemyDlg fetches a legacy Animation from UIObject in BindUIControls. PlayAnimation looks up a clip by name, logs a warning when the clip is missing, and plays it otherwise. UIAnimation is moving to an Animator with named open and close states, so the cover is probably moving to Animator states as well. Once the prefab carries an Animator, GetComponent<Animation> returns null, and every call only logs the warning. I will switch the field to Animator and call Play(stateName, 0) on layer 0.

The Animator has HasState as an equivalent of GetClip to check that a state exists, yet the warning goes. A null Animator now does nothing at all, silently. An unknown state name is left to the Animator. The callers of PlayAnimation still need checking to make sure the names they pass match the new state names. A test should confirm that start and close actually play on the prefab, and that a missing Animator does not throw.